In the room list window, swiping up past the last page asks the server for a page that doesn't exist. Reopening the window stacks swipe handlers, so one swipe fires several page requests. Stale target and ring flags also carry over from the previous opening. The window should start clean each time, and paging should stay within valid pages.

When the window is shown, SlideBGUp and SlideBGDown are subscribed to SlideInPage.EvSlideUp and EvSlideDown. OnHideWnd exits the lobby and releases bgAsset, but it never unsubscribes the handlers. After each reopen, one swipe therefore runs the handler again per earlier showing, which moves currPage more than once and calls RequestRoomList more than once. I'll unsubscribe the same two handlers in OnHideWnd. That is cleaner than guarding against double subscription on show. The flags isEnoughTarget1–4 and isEquipedUsedRing are also never reset on show, so they keep last session's values. I'll clear them next to the other setup.

SlideBGUp clamps currPage to totalPage when it reaches or passes it. Pages look zero-based, so the last valid index is probably totalPage - 1, and the clamp should use that. If totalPage is 0, this gives -1. I need to check how totalPage is set and whether SlideBGDown clamps at 0. A test should swipe up repeatedly on the last page and check that the requested page stays at totalPage - 1. It should also show, hide and show the window again and check that one swipe sends one request.